When a named control that has no help key of its own has focus, the help and help-list lookups show the help of its parent container instead. That points users at help for the wrong thing. A named control should be answered by its own Tag alone, and yield no help key when that Tag is empty.

Both lookups, the one that builds strHelpFileList from '#'-joined ids and the one that sets strHelpFile, first test this.ActiveControl.Name != "" && this.ActiveControl.Tag != null. So a named control whose Tag is null falls through to the else branch and takes ActiveControl.Parent.Tag. The outer guard lets that happen whenever the parent's Tag is non-null. I want the decision to hinge on Name only. A named control is read from its own Tag, and the existing ternary already turns a null Tag into "". The parent's Tag stays the fallback only for controls without a Name. I am not adding a separate "named but untagged, show nothing" branch, because the ternary already covers that case.

Both methods have to change the same way, or help and help-list will disagree. The other handler that builds strHelpLinks keeps the Tag check, so its behaviour differs from these two. An empty result probably means the viewer shows nothing, but what callers do with an empty string still needs a look. The unnamed-control path, which calls ToString on Parent.Tag without a null check, is unchanged. Tests should cover three cases. A named control with a null Tag and a tagged parent should give "". A named control with a Tag such as "a#b" should keep both ids. An unnamed control should still get its parent's Tag.